In the code that builds a customer's host contact details, the five metadata entries for each host row are held in variables named mdh1 through mdh5. Those names give no hint of which entry is the name, the email, the phone, the SMS number or the chat link, so a reader has to parse each initializer to find out. I want the variables renamed to say what they hold, with the output unchanged: the same five entries, same values, same order, all under Key "Host".

For each host row the reader loop builds five ProfileMetadata objects with Key "Host". They are the formatted "{0} {1}" name from fname and lname, the email run through HackyStringToMailTo, the raw telephone, the raw sms_digits, and chat_url run through HackyStringToUrl. Each goes into a local named mdh1 to mdh5 and is then added to metadata in that order. The numbered names carry nothing. Anyone scanning the Add calls, or changing one field, has to go back and match numbers to initializers.

I'll rename the locals to hostName, hostEmail, hostPhone, hostSms and hostChatLink, each following the Name property it carries. I considered adding the objects to metadata inline and dropping the locals altogether. Keeping them leaves the build-then-add layout and the order of the Add calls exactly as they are, and named locals are easy to read when debugging. The comment above the block about null names and the five entries per host row still holds, so it stays as it is.

This only renames locals, so behavior doesn't change. The initializers, the helper calls, the column names and the Add order all stay the same. The locals are declared inside this block, so nothing else in the file should refer to them, and the compiler will catch any use I miss. A test, if there is one, should check that one host row yields exactly five entries under Key "Host" in the order name, email, phone, SMS, chat link. It should also check that a null first name with last name "Smith" gives " Smith".